In a round, a shot's item boost such as the nice-shot zone widening should wear off at the next shot. It can stay on when the item popup has a different item selected than the one the shot used, so later shots keep an unearned bonus.

The round applies the boost through the popup's Apply_Buff_Item for the item its shot used. Item 202 takes InGameUI_ShotGauge.niceshot_zone_length from 25 to 35. At the next shot, Reset_ItemUse is meant to undo it. It probably keys the undo on the popup's currently selected item. After opening, that selection is the first shown item, 201. So the 202 boost is never reverted. The reset should undo whatever boost is actually in effect, or every applied boost, rather than look at the selection. I would rather track the applied item than try to keep the selection in sync, because the round can apply a boost without ever touching the popup's choice.

The test opens Popup_Item and steps once. It checks that ITEM_NAME_201 is the shown selection, applies 202, and asserts the zone is 35. After Reset_ItemUse it asserts the zone is back to 25. The other boost kinds that Reset_ItemUse handles still need a look, so that each is reverted the same way.